Reloading an element in the viewer leaves the old copy on screen: only the internal list is refreshed, so the stale geometry keeps drawing beside the new one. A batch that repeats a block name can also remove the wrong entity. Isolating elements while hidden ones are temporarily shown keeps that show-hidden state. Reloads should replace cleanly, and isolation should start from a consistent state.

When a new entityList arrives, the code builds indexMap from BlockName to position in allEntities, collects the matching indices, sorts them and calls RemoveAt from the back. It never touches the viewport's Entities collection, so each replaced reference probably stays registered there and keeps rendering. Before calling RemoveAt I'll call Entities.Remove on the same allEntities item, so both collections drop the same object. There is a second problem. If two blocks in entityList share a BlockName, the same index is collected twice, and the reverse loop removes that slot and then whatever item moved into it. I'll skip indices that are already collected. A Contains check on a List is linear, but these batches are probably small enough that a HashSet isn't worth it. I keep the sort-then-reverse order because it leaves the lower indices still waiting valid.

The isolate routine rebuilds hiddenEntities from scratch but leaves tempShowHidden alone. A temporary show-hidden toggle from before can then disagree with the new hidden set. I'll reset it to false at the start. Tests should cover four things. Reloading a block leaves exactly one instance in both collections. A batch with repeated names removes only the original. Unrelated entities are untouched. Isolating after a temporary show leaves the flag off.